When a second repository instance records a new getter set in the shared cached method-info dictionary, it changes the very dictionary that other readers may already hold or be enumerating outside the lock. Readers should keep a stable snapshot, while the cache gains the new set.

Today the repository base keeps one MethodInfoDictionary per repository type in the cache. When a getter set is recorded, a dictionary is created only if none exists, and then the set is added in place with TryAdd. Anyone who fetched that dictionary earlier, under key "D#" plus the repository name, sees it grow underneath them, and an enumeration outside the lock can fail. I want copy-on-write instead: build a fresh dictionary with the same RepositoryType, copy the previous entries over, TryAdd the new set, and store the new one. Locking every reader is the other option, but readers sit outside the lock, so swapping the reference is simpler. TryAdd still keeps the first set recorded for a given key.

The test grabs the cached dictionary first. Then a ProductProxyRepository that impersonates a region runs a query. The test checks that the earlier dictionary still has one entry and that the cache now holds one with two.